The match-thread test only checks that PushAction and Run are reached and that the right action is passed. It never checks that the calls are made on the thread instance the test created. A wrapper that dispatched with the wrong or a null receiver would still pass. The test should also confirm the receiver so it guards against that.

Today the test stubs the native bodies for push (100663878) and run (100663879) on threadClass. The push stub records only whether a[0] equals action.Pointer, and the run stub records a bare "run". The thread object is created only after the stubs are registered, so the lambdas have nothing to compare self against, and the self argument is ignored. If the wrapper forwarded a wrong instance pointer, the assertion on "push True" and "run" would still hold.

My fix is to create the IMatchThread before registering the bodies, so the lambdas can capture it. Each stub then records both the existing check and whether self equals thread.Pointer, and the expected sequence becomes "push True True" and "run True". Native.Body probably only stores the delegates and does not need them in place before Native.New, but that is worth confirming. The checks for pending responses, the per-player counter and the dump already pass their results back through return values, so I leave them unchanged. The test should pin down both the argument identity and the receiver identity, as well as the call order.